The messenger adapters no longer agree with the shared messaging vocabulary. Xiaohongshu (and likewise Discord, TikTok and Slack) still report schema, protection, completeness, node, event, export-format and media states with member names the shared enums have dropped. It also still carries its own static store discovery routine, even though adapters are meant to stop owning discovery. Bring the Xiaohongshu adapter in line so it builds against the current enums and reports the same meanings through the shared names. Results from all messenger apps should read alike to the rest of the product.

Right now the Xiaohongshu adapter has two jobs. It has an internal static DiscoverAsync that pages through each container with catalog.ListAsync. That routine filters entries with the StorePath regex and UnderBase, de-duplicates by content hash, and stops at MaximumStores across the whole run. It then opens each database through the protected materializer, reads message columns, builds a probe result and returns a MessengerStoreDiscovery that wraps a new adapter. Its second job is to serve that probe, capabilities, nodes and media. It does both with enum members like KnownAndReadable, Readable, Partial, InboxSection, CallState, Notice, ExportNotice, CSV, Jsonl, HTML, Markdown, XLSX, Docx, Unavailable and Available.

The messaging enums have moved to a smaller, shared set of names, so those members are what break. The Discord adapter is being moved to the same targets: Recognized, PartialSynchronizedCache, Message, SystemNotice, Attachment, Csv, Json, Text, RichHtmlSingleFile and RichHtmlPortableFolder. I want Xiaohongshu to match. Schema state becomes Recognized, and protection becomes Available. Completeness becomes PartialSynchronizedCache in both the probe and the capabilities. The inbox node becomes Inbox, the call state becomes Call, and both notices collapse into SystemNotice. For exports, CSV and XLSX map to Csv, Jsonl to Json, HTML to RichHtmlSingleFile, and Markdown and Docx to Text. On the media side, Unavailable becomes Missing and Available becomes Resolved.

I'm taking DiscoverAsync out of this class rather than porting it to the new names. The same routine is coming out of the TikTok and Slack adapters too, which points to discovery being owned outside the adapters now. Keeping a per-adapter copy would mean re-translating its KnownButIncomplete, ProtectedSchemaUnknown and UnlockRequired choices into a vocabulary that probably has no one-to-one match. The other route would be to keep the method and map each of its states by hand. That only keeps the duplication alive. I still need to check where discovery now lives and that it keeps the same rules: the single-level path match, hash de-duplication, the global store cap, and disposing any opened handles when a failure happens partway through. The constructor and the StorePath regex stay put, so whatever replaces the routine can still build the adapter.

Some edge cases come from the collapse. Several old members now map to the same new one, so the capability HashSets get duplicate initializer entries. Add just returns false on a repeat, so nothing throws, but the sets come out smaller: four event kinds instead of five, and four export formats instead of six. Callers that relied on counts or on telling Notice apart from ExportNotice lose that difference. The probe also stops giving a readable-versus-incomplete judgment and always reports Recognized with Available protection. That holds whatever columns the stores had, so protected or empty stores need a look in the shared discovery path.

Other things need to change alongside this. Every place that called XiaohongshuMessengerAdapter.DiscoverAsync, probably a registry or factory, has to be pointed at the new discovery entry. Tests and snapshots that check the old enum names or the old probe states have to be updated. The TikTok and Slack adapters also drop their own DiscoverAsync, and TikTok drops a Backup using, so their callers need the same treatment.

Tests should pin down the new contract. ProbeAsync should return Recognized, Available and PartialSynchronizedCache. GetCapabilitiesAsync should advertise exactly Inbox and Conversation nodes; Message, Attachment, Call and SystemNotice events; and Csv, Json, RichHtmlSingleFile and Text exports. The inbox node should come back as Inbox. Media lookups should give Missing for an unknown or unmatched attachment and Resolved with the matched file's name, size and MIME type when the file is found. Separately, the shared discovery should keep the old behaviour for Xiaohongshu stores: matching paths, hash de-duplication and the store cap.